The Project3D object has cryptic two-letter member names such as em, ek, co, by, cp, ca and ei, which make call sites hard to read and maintain. Give them descriptive names and update every caller, including the beam internal-force plot in FEgenericBeam3D.

In FEgenericBeam3D, the loop that draws internal-force diagrams calls MNQplotMultiPoints. The scale it passes is CountryLookup.Project3D.em.getLmnq() divided by beamResults.getMaxAbsValue(resultIndex). The member em holds model-level settings. Other callers set HideSoil, UseMinimumCohesion and MinCohesion on it. Project3D is being renamed across the project: em becomes ModelProperties, ek becomes FeModel, by becomes Sleeves, and so on. Once that happens, this line no longer compiles unless it follows.

This is a pure rename. The only change here is to use ModelProperties.getLmnq(). The division, the offsets, the colours and the label arguments all stay as they are. I am not adding a compatibility alias for em, because a clean rename lets the compiler flag every stale use. I still need to search for any other em references, including late-bound or string-based ones that the compiler would miss. A regression check should confirm that the beam M/N/Q diagrams keep the same scaling.